The printed quality statement mangles the full name of the general terms. It ends with "Ogólnymi technologiczne usługi cynkowania" when it should read "Ogólnymi Warunkami Wykonania Usługi Cynkowania" to match the OWWUC abbreviation. Customers see this on the document, so the wording should be correct.

The report writes its paragraph as separate Draw calls, one line each, in Verdana 10 at x 10. The current y moves on by 5 within a paragraph. The line before the broken one ends with the opening quote and "Ogólnymi". The next line repeats "technologiczne" from an earlier line and follows it with lowercase "usługi cynkowania". The printed name therefore doesn't match the OWWUC abbreviation in parentheses. It looks like a copy-and-paste slip from the earlier line.

The fix is to replace only the text of that one Draw call with "Warunkami Wykonania Usługi Cynkowania''(OWWUC). ". The capitalisation should spell out the acronym. The font, size, x position and the y increments stay the same, so the layout doesn't move. The new text is somewhat longer than the old, so I should check in a rendered report that the line still fits within the page width at size 10. A test or snapshot should check that the joined paragraph text contains the exact phrase "Ogólnymi Warunkami Wykonania Usługi Cynkowania''(OWWUC)".